Several shop and dialog screens go stale when they are reused. A second dialog opened on the same dialog controller starts partway through instead of at its first speech. Setting up the upgrade shop a second time creates extra keepers, keeper buttons and helpers. Upgrade buttons that were too expensive stay greyed out after the player earns more money, and buttons can stay subscribed to money changes. In the keeper upgrade panel, buttons never come back on after money rises, and the speed button's label does not move on to the next price. Reused screens should behave as if freshly opened.

The dialog controller keeps `_nextSpeechIndex` across calls to `Init`, so a second dialog on the same object picks up where the last one stopped. `Init` also triggers the cutscene music only after `NextSpeech`. With an empty speech list, the dialog ends inside `Init` and the cutscene music then starts afterwards, leaving it playing. I will reset the index at the top of `Init` and trigger the cutscene music before the first `NextSpeech`, so an immediate end still hands back the chapter music. The test reuses the dialog from the intro scenario, which already asserts that `Play_AustraliaMusic` is the last music event. It reactivates the dialog, calls `Init` again with the level's dialog, and checks that the left text reads "Welcome to our contact zoo!".

`UpgradeButton.Init` only subscribes to `OnMoneyChange` when the price is affordable, and it never turns `interactable` back on. A button greyed out earlier stays off even when a later `Init` finds it affordable. Calling `Init` twice could also subscribe twice. I will unsubscribe first, then, when the button is affordable, set it interactable and subscribe once. Unsubscribing first is simpler than tracking a flag, and `-=` on a handler that is not present does nothing. I also want the test to confirm that once the game starts, no `UpgradeButton` is left in the `OnMoneyChange` invocation list. Teardown probably unsubscribes once per button, so any double subscription would leak a handler there.

The startup UI controller creates the player pawn, player button and helpers whenever the level controller is a `StandardLevelController`. A repeated `SetupUpgradeButtons` call therefore duplicates all of them. I will guard that block on `_playerPawn == null` and clear `_playerPawn` when it is destroyed, so that a real teardown followed by a new setup still works. The test adds 1000 money and calls `SetupUpgradeButtons` twice. It then asserts that the station buttons are affordable again and that there is exactly one `PlayerUpgradeButton` and one `HelperPawn`. Helpers are probably tied to the player block, so one helper is the expected count in this scenario.

In `CharacterUpgradePanel`, `CheckButtons` only ever sets buttons non-interactable, as its own summary comment admits. I will have each non-max branch assign `interactable` from the price-versus-money comparison, and update the comment to match. After a speed purchase, the label keeps showing the old price, so when the walk level is not at max I will re-`Init` `_speedButton` with the next price. The existing purchase test starts from 2000 with speed prices of 150, 300 and 450. I will split out the first speed click and check that the label then reads "300", while the remaining clicks and money totals stay as before.

A new test, J19, starts in the shop with 100 money and opens the keeper panel, where the speed button must be non-interactable. It then closes the panel, adds 1000 money, reopens it and expects the speed button to be interactable. This relies on opening the panel running `CheckButtons`, which is probably the case but still needs a look. Every test ends with `World.NoExceptions()`.